When a revolve has a to-surface or offset-from-surface end condition, picking a plane to bind as that surface does not work: the hint that decides whether the plane is submittable, given the main revolve packet, does not accept it. Picking the plane should be accepted for either end condition, in either direction.

The submittable check for surfaces already branches on whether RevolveEndSpec1 or RevolveEndSpec2 of revolveRequestMainPacket is an OffsetFromSurfaceEndSpec_c or a ToSurfaceEndSpec_c. Inside each branch, though, it gets the end spec with `packet as ...`. When the caller passes the main Revolve packet, that cast can only give null, so ofs or ss is null and the check probably fails or throws. The end spec the branch needs is in the main packet, so I take RevolveEndSpec1 when it matches the type and otherwise RevolveEndSpec2. The cast on the second one cannot fail, because the branch condition already makes sure one of the two matches. I keep the existing sub-index logic (0 for direction one, 1 when only direction two matches) as it is.

A test should build a Revolve whose first end is ToSurfaceEndSpec_c and check that SurfaceSubmittable accepts a plane wrapper. It should then use a blind first end with an offset-from-surface second end, so that both the offset branch and the direction-two fallback are covered.